The circular confined-concrete material editor no longer fits the material model it edits. The material now exposes different properties (Fc, Ft, Asp, Ss, Fyh, Esu, CreDia, Sclear, As, InputKe, Simple, TransType), and stored values are expected in Kip_Inch, not SI. Saving from this dialog should write each input to the right property in those units, so that what was typed comes back unchanged when the material is reopened. The "simple" flag must follow the type selection; today it is always set. Name and in-use checks should use the same material list as the rest of the tool.

The confirm handler takes the selected MaterialConfinedConcreteCir and reads its in-use status from this.UsedMaterialNames. It checks for a duplicate name with this.IsMaterialNameUsed. It parses the text boxes with HelpMethod.convertStrToDouble and sets the fields the chosen type does not use to MacroForCAD.CdblUnrealize. Values are converted from the dialog's unit system to SI through Calculation.UnitConvert and written to ClearSpacing, ReinforcedArea, Mdu, StrengthConfined, Nu and the rest. None of that matches the material type any more. Its properties are now Fc, Ft, Asp, Ss, Fyh, Esu, CreDia, Sclear, As, InputKe, Simple and TransType, and the sibling forms now build converters from MC with UnitKey(...), with the curve form reading stored values as Kip_Inch.

There is also a real bug. prettyCC starts at true and is set to true again only when typeComboBox.SelectedIndex is 0, so it is always true. The material is always saved as the simple variant, even when the user picks the spacing-based type. I'll start prettyCC at false so that Simple reflects the selection.

For the assignments I'll follow the display side, which fills the boxes from the material. G comes from Fc as a stress, H from Ft as a stress, I from Asp as an area and J from Ss as a length. K comes from Fyh as a stress, M from CreDia as a length, Q from Sclear as a length and R from As as an area. L shows Esu and P shows InputKe with no conversion. Saving has to mirror that exactly, including the odd-looking pairs where the R box is converted as an area and the Q box as a length. Otherwise a save and reload silently rescales values. One detail still needs a look. The display side converts from the unit system read through EmbeddedDataReader, while I'm storing Kip_Inch. The curve form converts from Kip_Inch, so the two should agree, but I want to confirm that value.

The name checks move to the shared form. IsMaterialBeUsed decides in-use status from the name before editing, and a rename is rejected when GetMaterialNames() already contains the new name. This matches what the "create" path in the sibling form now does. I'm keeping the existing behaviour where the duplicate-name path returns without restoring the list selection. That is outside this task.

I'm switching parsing to Convert.ToDouble, as the other forms now do. It throws on empty or malformed text and follows the current culture. I need to check that this handler is wrapped in a catch that reports bad input instead of crashing the dialog. The unused fields now default to 0.0 instead of the old marker. A zero passes through unit conversion unchanged, but ValidateInputs receives those zeros for the set the type does not use. It probably branches on the type index, but I need to confirm it doesn't reject zero spacing for the simple type or a zero confinement factor for the other. The comment about the marker value should still hold, with 0.0 as the marker.

A test should save a material in a non-Kip_Inch unit system, reopen it, and get the entered numbers back in every box. That pins each property to its box and its conversion kind. It should assert that Simple is true only for index 0, and that the unused fields are stored as 0. It should check that Esu and InputKe are stored exactly as typed. Finally, it should confirm that renaming an in-use material and renaming to an existing name are both refused.